The print-settings form crashes with a NullReferenceException in several common situations. It happens when the platform or waybill-account dropdown has no value selected while saved settings are being restored. It also happens when the carrier list has items but nothing is selected, and when the network-point or platform-name dropdowns have no bound selected value while the express list is being fetched. The form should handle these empty selections without crashing. Saved-setting lookups should still work, and the carrier's network points should refresh only once a carrier is actually chosen.

The form builds lookup keys for the mb_com_info table by joining PrintExpinfo.company_id, cmb_pt.SelectedValue, cmb_productType.SelectedValue and sometimes cmb_miandan.SelectedValue with "#". Every combo piece calls .ToString() directly on SelectedValue. SelectedValue is null whenever a ComboBox has no selection or is still being filled, so the whole expression throws before the query ever runs. The same thing happens in Cmb_ExpCompany_SelectedIndexChanged. It checks only that cmb_ExpCompany.Items.Count is greater than zero and then calls SelectedItem.ToString(). SelectedIndexChanged can fire with index -1, for example when the list is cleared or reset, and the existing comment already admits the Count check doesn't cover that.

For the key strings I plan to use Convert.ToString on cmb_pt.SelectedValue and cmb_miandan.SelectedValue. For a null object, Convert.ToString returns an empty string, so the key just has an empty segment. Probably no row matches that key, GetValueBySql returns null, and the existing `if (ExpName != null)` and `if (miandanName != null)` branches are skipped, which is the right behaviour when nothing is chosen. I could wrap each call in an explicit null check or use `?.` with a fallback. Convert.ToString does the same job inline and keeps these long one-line queries readable. I'm leaving cmb_productType.SelectedValue.ToString() as it is. It appears everywhere, including the GetNetWork calls, and it is probably always populated before these handlers run, though I should confirm that.

For the carrier handler, the fix is to add `cmb_ExpCompany.SelectedItem != null` to the condition and update the comment to say both cases are guarded. Returning early is better than defaulting to the first item, because that would silently pick a carrier the user never chose. One thing I still need to check is whether PrintExpinfo.GetExpCompany() can be indexed by a name that isn't in it. That would be a separate KeyNotFound risk, and I'm not addressing it here.

For the getExpress call, the change is to pass cmb_ExpAddress.Text and cmb_PtName.Text instead of SelectedValue.ToString(). This is more than a null guard. Text is never null, and it holds whatever is displayed. If these combos are filled with plain strings and have no ValueMember, SelectedValue may be null or may not be what the helper expects. I need to check how CloudPrintDataHelp.getExpress uses those arguments and how the two combos are populated. If they are bound with a ValueMember that differs from the display text, passing Text would change the query's meaning. If they hold plain items, Text and the selected value are the same thing.

The two miandanName queries differ. One includes the cmb_miandan segment and the other doesn't. I'm keeping both shapes as they are and only making the values null-tolerant, so existing saved rows keep matching. When every combo has a selection, Convert.ToString gives the same string as ToString(), so stored keys stay the same in the normal case.

A test should open the form with cmb_pt and cmb_miandan unselected and confirm that loading the saved settings doesn't throw and leaves the selections untouched. Another should clear cmb_ExpCompany's selection while it has items and confirm that no network lookup happens and nothing throws. A third should check that a fully selected form produces the same fenteren_id key as before, so previously saved carrier and account choices are still restored. A last one should run the express fetch with selections made and confirm that getExpress receives the same address and platform name as the displayed text.